The generated HTML page always declares charset=shift_jis. The file itself is written in the system's default encoding, so on any machine whose encoding is not Shift_JIS (for example, under Mono on Linux) the Japanese labels come out garbled. The page should declare whatever encoding the file actually uses.

The output routine builds the page line by line in strOutputSTR. The meta content-type line hardcodes shift_jis, and the comment there assumes the bytes are Shift_JIS. The comments I am writing around the other changes say that FileOpen/PrintLine write in the system's encoding, which is System.Text.Encoding.Default. The file's bytes therefore probably match the declaration only on a Japanese Windows locale. Elsewhere it is probably UTF-8 or a Western code page, and the browser misdecodes the labels.

I could force the writer to use Shift_JIS, but that would mean touching the file-writing path and depending on that codec being available. It is simpler and more consistent to declare Encoding.Default.WebName. The settings writer is also moving to Encoding.Default bytes with no BOM, to match FileOpen. A test should write the page on a non-Shift_JIS locale and check two things: that the declared charset matches the file's bytes, and that the labels decode correctly.